When a parameter never answers its GET request, the control panel keeps retrying forever. The timer restarts on every tick and resends requests, with a 100 ms pause for each missing parameter. Retries should stop after a bounded number of rounds so the serial link isn't flooded indefinitely by a dead parameter.

Right now the getTimer tick handler stops the timer, walks every parameter, and re-sends a GET with a 100 ms sleep for each one still lacking a reply. It restarts the timer whenever at least one reply is missing. If a device never answers a particular parameter, that loop never ends. The panel keeps hammering the port and blocking for 100 ms per missing parameter on every pass.

I want a retry cap without changing the normal path. I'll keep a round counter, cmdReqCount, and increment it only when something is still missing, by folding it into the stop condition after stopVal. The timer then stops once the count reaches 75. The place that sends the initial requests and starts getTimer must reset cmdReqCount to zero before starting getTimer, so each new request cycle gets a full 75 rounds. The field declaration also has to exist, which I still need to check or add. A test should confirm that a permanently silent parameter stops the timer after 75 rounds, and that starting a new request cycle gives a fresh set of 75 rounds.